On the duty (tugas tambahan) tab of the editor, if I start editing an extra duty, pick a different parent duty in the duty list and then cancel, the form does not fully return to the saved record. The location box (and probably the box next to it) can keep showing values from the duty pick list instead of the stored history row, here "Dinas Uji". Cancelling should restore every field of the saved duty so users are not misled about what is on record.

When the grid is rebound to bsTGSTAM, the code clears the bindings on tTgsTam1 and tTgsTam2 first and then binds the txTGSTAM and cbTGSTAM controls. The comment on cbTgsTam1_SelectedIndexChanged claims selection changes during data binding leave the dependent list alone, but that is wrong. The handler's only guard is btTgsTam0 being disabled and cbTgsTam1 having text. cbTGSTAM(1) is probably cbTgsTam1, so binding it fires SelectedIndexChanged. If the guard holds at that moment, the handler builds a new tbRefTgs and probably rebinds tTgsTam1 and tTgsTam2 to bsRefTgs. That handler code still needs a look to confirm. Because the clear runs before this, it does nothing useful, and the boxes end up showing the pick-list row, such as its location, rather than the bsTGSTAM record.

The smallest fix is to run the two DataBindings.Clear calls after cbTGSTAM(1) is bound and before the txTGSTAM(2) and later bindings. Those boxes then get whatever binding the later code gives them rather than a stale bsRefTgs one. I also want to correct the handler comment so it no longer says binding is excluded. Another option is to make the handler ignore changes made during binding with a flag, but that adds state and changes behaviour the edit flow may rely on. A test should start an edit, choose a different parent such as "03", type a new SK number and cancel. It should then check that the SK text, the parent value "02", the location "Dinas Uji", the enabled buttons and the read-only state all come back.